The OpenAI adapter always posts to the fixed public OpenAI endpoint, so it cannot be pointed at a proxy, a local server or another OpenAI-compatible host. The target address should be configurable, the same way the client's service calls can now be redirected.

Today OpenAiApi builds every request URL by prefixing the path with a hard-coded OpenAI v1 address. The only inputs are the HttpClient, the key and maxCalls. The rest of the code is moving towards a caller-supplied base URL: RenviLixApiClient and TemplateManager both take one, and the program reads RENVILIX_API_URL. The engine adapter is the remaining place that cannot be redirected. I am adding a baseUrl primary-constructor parameter next to apiKey. I build the URL as baseUrl.TrimEnd('/') + "/" + path, which matches TemplateManager. I prefer this over relying on HttpClient.BaseAddress because the same HttpClient may serve several hosts, and an absolute URL per request avoids the slash rules of relative Uri resolution.

Trimming the trailing slash means a base URL with or without a final slash gives the same request URL. The caller has to include the version segment itself. The call counting and the bearer header stay as they are. Every place that constructs OpenAiApi has to pass the base URL, probably with the old OpenAI address as the default. A test should check that the request URI is the base URL joined to the path with exactly one slash, both with and without a trailing slash.